Every time the board redraws, the rows in the unit column and the overview/site column are taken off the panel but never released. Each row keeps its window handles, and the glyph labels keep the font made for them. On a board that redraws often, these resources pile up. Removed rows should be fully disposed, including their child controls and any font a row owns, so the board can run for long periods.

Right now every redraw path starts with panTeamsMC11.Controls.Clear(), and the overview column starts with panTeamsMC21.Controls.Clear(). Clear only detaches the controls. It does not dispose them, so the old row panels, their labels and their handles live on until a finalizer runs, if one ever does. Disposing a control also does not dispose its Font. The glyph labels get a font of their own, so those GDI fonts leak on every rebuild even once the controls are disposed. The same Clear calls appear in both the one-column and two-column branches, and again in the other layout file. All of them need the same treatment.

I'll write a small static helper that takes a column, snapshots its Controls into a list (Dispose removes a control from its parent's collection while I iterate), recurses into each child first, and then disposes the child. A font can be shared: a control without its own font reports its parent's. So I only dispose a font when c.Font differs from the parent's font. I capture that font before disposing the control and release it afterwards. Something probably still needs a look: whether any row is ever given a shared, long-lived font instance that differs from its parent's, because this check would dispose that too. The test should click an extend toggle, wait for the rebuild, and then assert that the old toggle IsDisposed and that its font can no longer produce an HFONT.